When a host registers a source whose getter throws, a query over that source fails as if the engine itself had a bug. Instead, the query should fail with its own fault code that names the source and the exception type and message. That way users and hosts can see that the host's source is at fault and can retry or query another source.

Today both places in Pipeline that read a registered source call _x.Types.Live(reg.Getter()) directly. These are the source-call path and the path-walking path. If the getter throws, the raw exception escapes the query. It is not an RqlException with a code, so it probably surfaces as an internal engine failure, not as a fault of the query or the host. I'll wrap that read in a single private helper, ReadSource, and use it at both sites. That keeps the two paths consistent and stops them drifting apart.

The helper catches everything except OutOfMemoryException, since that should not be dressed up as a host fault. It rethrows as RqlException "getter-threw", carrying the span it is given, with text in the form "threw {TypeName}: {Message}" and a hint about trying again later. A getter that returns null still falls through to the existing "invalid-value" check. In the tests I'll register a "broken" source that throws InvalidOperationException("off"). The check is that "broken | count" fails with getter-threw and the text "InvalidOperationException: off".